Auto-printing from the print preview window is unreliable. When the window is opened with autoprint, it prints from inside its constructor, before the window has ever been shown or laid out, and then closes itself mid-construction. The invoice should print only once the content is actually rendered, and the window should then close cleanly. The print server the window opens to list printers should also be released when the window closes.

Today the WindowPrinterpriview constructor builds a PrintDialog, points it at the default queue, sets the page size from conten.Width and conten.Height, calls PrintVisual on conten and then calls this.Close(), all before the constructor returns. At that point the window has not been shown, so the visual has probably not been measured or arranged. That makes the printed output suspect. Closing a window that is still being constructed is also fragile, because the caller will go on to use or show it. Separately, a new LocalPrintServer is created only to call GetPrintQueues and is never disposed.

I'll move the print-and-close body into a Loaded handler, so it runs after the shown window is laid out, and keep the same queue, page size and job name "invoice". Loaded is the natural point over ContentRendered or a dispatcher post because layout is done by then. The print server goes into a local variable and is disposed on Closed. That covers the autoprint path too, since it closes from Loaded. The queue objects bound to cbbPrinter come from that server, so nothing should use them after close. A test should check that autoprint prints exactly once after load and that the window then closes without error.